The limited-shop tab of the operator events page opens empty. It shows no usable-ingot amount and none of the goods on sale. Players need to see each good, its price and how much of its purchase limit they have used before they can buy.

Today the case for the tenth tab only hides the other tab bars and turns on TabBar_item10. It never reads the shop data, so Event_30 keeps whatever its labels held in the prefab. Other tabs already get their data from LocalStoreData.SOperator: the stored "type1_4" JSON maps to a BussinessInfoRes. I can parse that here too and put daily_charge_usable_goldb2 into Event_30.Lab_canBuyYuanbao. Then I walk shopids_tag10 and hand each entry to the Operator_30 on the child of Event_30 named by its index. This reuses the rows already laid out in the page and does not add a spawned list.

The catch is that the lookup expects a child named "0", "1" and so on for every good. If the server sends more goods than the page has rows, FindChild returns null and the tab throws. That layout needs a check. Rows beyond the count keep whatever state they had before, which probably also deserves a look. A test should open operator 30 and check three things: the usable-ingot label, each row's price text, and its "bought/limit" text. It should also check that a good bought to its limit shows greyed.